Several tower and gameplay rules misbehave once a level has been played, and they need fixing.

A file-loaded tower built after a generated one still resets as if it were generated. A coloured ledge can hand back the shared ledge material, so tinting it repaints every fixed ledge. A breakable ledge that has fallen stays fallen and hidden after a reset. Trimming old segments removes one segment too many below the hero. The extra-boost button vanishes right after a purchase even when the player can still afford another.

The test suite should pin each of these behaviours, along with the height at which a chase leg ends.

The static `Tower.isDynamic` is only ever set to true. Once any builder tower exists, a later `new Tower(filename)` still resets as dynamic. The old parts test never showed this because it built only the file tower. I want the file constructor to clear the flag, so the flag reflects the last tower built. The test should build a `OneSegmentBuilder` tower first, then a file tower, and call `Reset()` on it. The segment and ledge assertions must still hold after that.

The colour assertion in that test checked only the red ledge. That hides the real fault. `ColoredLedge` adds a second `MaterialsMap` next to the base class's shared one, and `FindComponent<MaterialsMap>()` probably returns the first one. So the "own" material is really the shared one, and a red tint would leak onto fixed ledges.

Another comment-and-lookup workaround would leave two maps on the entity. Instead, I'll remove the base `MaterialsMap`, `Model` and `ModelRenderer` before adding the coloured set. The test then asserts the first two ledges of segment 0 together, white and red. That one check catches both the leak and a wrong lookup.

`BreakableLedge.Reset` only moves the cached `position` field. The entity stays where it fell, stays invisible, and keeps a `FallBehavior` that has already fired. Reset has to write `Position` back, make the entity visible, and swap in a fresh `FallBehavior`. That way the ledge can fall again. The ledge test should break it, reset it, check that it sits at 10 and is visible, then land on it again and see it dropping.

The segment-removal loop in `Tower` reads `Segments[0]` before removing. That means the while condition tests the index of the segment it just removed, so it takes out one more than intended. I'll reassign after `RemoveSegment`. With the hero on segment 10 and the three segments below it kept, the first remaining index must be 7.

The extra-boost handler hides the button when `TotalCoins > extraBoostPrice`. That is backwards: it should hide only when the remaining coins are at or below the price. The same condition lives in two scene files, one with a literal 2500, and both need the flip. The comment there says `UpdateLabels` also resets the entity's visibility every frame, so I'll assert on the `Transform2D` opacity rather than on visibility.

The test starts with 6000 coins, goes in game, and presses the pad's X. Driving it through `OnKeyDown` with `Keycode.ButtonX` needs `Android.Views`. `GameModel` probably needs the Managers namespace. The test expects 3500 coins left and opacity 1.

The chase test sets `UpdateDifficultyParameters(0.2f, 10f)` and places the Grinch at -30 in WAIT mode. It waits for CHASE, waits for CHASE to end, and expects -20 within 0.3. Whether the chaser's code needs a change for this still needs a look. Each wait loop is capped at 100 updates, so a stuck mode fails on the height check rather than hanging the run.